Two vSphere model objects that deserialize from identical JSON, including identical unknown extra properties, compare as unequal and hash differently. This happens because the extra properties are compared by reference. Equality and hashing should reflect the actual content of those extra properties. That way, models behave correctly in sets, dictionaries and test assertions.

Today Equals compares AdditionalProperties with ==. That is a reference check on what the old comments call a cached ExpandoObject. GetHashCode mixes in that object's reference hash. The two methods are consistent with each other, but any two separately deserialized instances differ on this member, even when their payloads match. So value equality never holds once extra properties are involved. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode in agreement on content. I'm not deep-comparing the ExpandoObject itself: it has no structural equality, so I'd have to walk dictionaries by hand.

The same pattern repeats across many model classes, so each needs the same edit. The stale comments about reference hashing go too. One edge case: the hash is still guarded by AdditionalProperties != null while hashing _jsonExtensionData, so I should check how those two relate when one is null. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that differing extra values compare unequal.